When the rounded shape is drawn onto a Graphics object that already has a clip region set by the caller, the drawing ignores that clip for the fill. Afterwards the clip is wiped entirely, so later drawing is unclipped too. The caller's clip should be honored throughout and left intact.

Right now DrawManager calls graphics.SetClip(grPath), which replaces whatever clip region the caller set with the rounded path. The fill, whether image-aligned or DrawRoundRect, can then paint outside the caller's region. After the fill it calls graphics.ResetClip(), which clears the clip to infinite. So the border pen, and anything the caller draws after this returns, also ignores the original clip. The outline clip should narrow the caller's clip, not replace it, and the caller's clip should come back afterwards rather than being cleared.

I'll save the state with graphics.Save(), set the clip using CombineMode.Intersect, and restore that state before creating the border pen. Save/Restore is better than capturing graphics.Clip by hand, because it also covers any other state changes the fill branches might make. The border is still drawn without the path clip, so the pen is not cut in half. A test should set a clip on the Graphics first, then draw, and check two things: no fill pixels land outside the caller's clip, and the Clip property is unchanged afterwards. If the fill code can throw, Restore won't run, so a try/finally is worth a look.